Encrypted scripts do not survive text outside Latin-1. If a script contains, say, Greek in a PRINT string, saving it encrypted and running it again gives corrupted text instead of the original. Any Unicode text should come back exactly after encrypting and decrypting. Encrypted files that users already have must still open and run as before, because people have existing encrypted scripts they cannot easily regenerate. An end-to-end test should cover a script with non-Latin text.

Right now the encrypt loop walks the string one char at a time and feeds `(uint)FileContent[counter]` into the value it shifts left by 4. A char above 0xFF has more bits than that field can hold, so the extra bits spill into the neighbouring fields of `BoxValue`. On the way back, `DecryptFile` rebuilds one `CorrectValue` byte per pair of raw bytes and appends `(char)CorrectValue`. That can only ever produce U+0000 to U+00FF. The cipher is really byte-oriented, and the fault is treating a string as if it were bytes.

So I will make the content explicitly bytes. On encrypt, I turn the text into UTF-8 with `Encoding.UTF8.GetBytes` and size `RawFileContent` from the byte count rather than the char count. On decrypt, I collect the values into a byte array of half the raw length. Judging by the `counter / 2 - 1` index I need, `counter` advances by two per value, but I should check that against the loop. I then decode the bytes as UTF-8 with a decoder that throws on invalid input. I could add a format marker instead, but that would change the file layout. A strict UTF-8 attempt leaves the format unchanged and lets old files be recognised by their content.

Old files are the edge case. Pure-ASCII files decode the same either way. Files with Latin-1 characters above 0x7F almost always form invalid UTF-8, so the `DecoderFallbackException` path can read them through code page 28591. This matches how the old cast to char read each byte. A Latin-1 sequence that happens to be valid UTF-8 would be misread, but that should be rare. When `DataLength` truncates to an odd length, the buffer size rounds down. The test should save a script containing Greek encrypted, run it externally, and check that the log shows the exact Greek text.